The IPv4 fallback values in the TopCon subnet-mask synchronization are hardcoded as string literals: the default IP, the default mask, and the "invalid" address "0.0.0.0". They should come from the shared settings and network-manager definitions, so the defaults are defined in one place and cannot drift apart across the codebase.

In SynchronizeIpV4SettingsWithTopConDevice, when the TopCon subnet mask differs from the HMI module's mask, the code starts with ip as "192.168.17.254" and mask as the TopCon mask. If the panel IP query succeeded and isn't "0.0.0.0", it keeps the panel IP and the device mask. Otherwise it keeps the default IP and drops the mask to "255.255.255.0". These literals probably also appear elsewhere, for example in the settings defaults and the network manager's invalid-address check. If one copy is edited and another isn't, the fallback and what counts as "no address" would disagree.

I'll replace them with HmiWebApiSettings.DefaultIpV4Address, HmiWebApiSettings.DefaultIpV4SubnetMask and HmiModuleNetworkManagerBase.InvalidIpSetting, and leave the control flow as it is. I still need to check that those members hold exactly the old values. The monitoring period default in the settings helper gets the same treatment, using NetworkMonitoring.DefaultNetworkMonitoringPeriodTimeS. A test should check that a failed or "0.0.0.0" panel IP still gives the default IP with the default mask, and that a valid IP keeps the TopCon mask.